On the sale factor cost rows, the debit and credit coding and cost centre fields (code and name for each) cannot be reverted by typing. If a user changes one of these fields and then types the original linked value back in, the earlier edit stays on screen and the field never returns to the linked value. Users expect the field to show whatever they last typed, including the original value. All eight code and name fields should behave the same way. A field with no linked coding or cost centre should still ignore input.

Each of the eight properties (BedCode, BedName, BesCode, BesName and the four cost centre code and name properties) has a setter. It only stores a value when the matching linked entity on SaleFactorCost exists, either tblCodingForBed/Bes or tblCostCenterForBed/Bes. It also requires the incoming value to differ from that entity's FullCodingCode, FullCostCenterCode or Name. When both hold, it saves the old backing field as preValue and writes the new value. The getter presumably returns the backing field once an edit exists and the linked value otherwise. The existing comment on BedCode describes this.

The bug is that the setter compares against the wrong value. After an edit, the field shows the edited text, not the linked value. When the user types the linked value back, the comparison with the linked entity finds them equal, so the write is skipped. The backing field keeps the earlier edit and the getter keeps showing it. The check really needs to ask "is this different from what is currently displayed?", which is what the getter returns.

So in each setter I will replace the comparison against the linked entity's field with a comparison against the property itself. For example, BedCode != value and BesCostCenterName != value. I will keep the null check on the linked entity. That preserves the rule that input is dropped when nothing is linked, and the cost centre comment about the getter returning "" still holds.

I considered an alternative: keep the linked comparison and add a branch that resets the backing field when the value matches the linked one. That duplicates logic in eight places and skips the preValue handling that follows the assignment. That handling is probably a change notification or undo step, so a reset branch would need the same treatment. Comparing against the getter sends every real change through the one existing path.

Edge cases:
- With no edit yet, the getter presumably returns the linked value. Typing that same value is then still a no-op, as before.
- Typing a value identical to the current edit is also a no-op now. The follow-up step should therefore not fire for unchanged input.
- Reverting stores the linked value in the backing field rather than clearing it. If the getter prefers a non-empty backing field, the result looks the same, but that is worth checking.

I will also update the BedCode comment so it no longer describes the old behaviour.

A test should cover three things. First, set BedCode to something different, then set it back to the linked FullCodingCode, and confirm the getter returns the linked value. Second, repeat that for a name field and a cost centre field. Third, confirm that with a null link the getter result does not change, and that setting the currently displayed value does not trigger whatever runs after the assignment.